The equalization of the colour and mono filter chains in this model's ValueEqualizeTo should keep the concrete chain types and keep compiling as the shared id-based equalization helper is reworked. Today these calls depend on the compiler inferring the type, which can fail or pick the base filter-chain type.

Today FilterChainColor and FilterChainMono are equalized through LantavoEqualityTools.GetValueEqualized. The call passes the current chain, the other side's chain, LantavoFilterChain.IdComparer and actionWhenRemoved, and the generic type is left to inference. The comparer is typed on the base LantavoFilterChain, while the properties hold LantavoScanFilterChainColor and LantavoScanFilterChainMono. The helper's generic signature and constraints are probably being reworked around an id interface. Once that happens, inference from mixed argument types may no longer settle on the derived type. The result then cannot be assigned back to the property, or the constraint check runs against the wrong type.

I will state the type argument at each call, LantavoScanFilterChainColor and LantavoScanFilterChainMono. I prefer this to casting the result or adding derived-type comparers. It keeps the base IdComparer, which still matches chains by Id, and it makes the intended type obvious. The other call sites get the same treatment: the file-level and page-level graphics-engine errors. A test should check that equalizing a job with a matching chain Id keeps the same instance and updates its content. It should also check that a different Id replaces the chain and calls actionWhenRemoved.